The image and text areas reported for a displayed toolbar button tool should come from the tool's own image-and-text button element. Today the lookup accepts any element of the shared base type, so it may read another element's layout, or fail. These bounds should match what is drawn on screen.

In GetImageArea and GetTextArea, I currently call GetDescendant(typeof(ImageAndTextButtonUIElementBase)) on ToolBeingDisplayed.UIElement and cast the result directly to that base type. When the cast succeeds, I read ImageAndTextElement.ImageElement.Rect or TextElement.Rect, but only if the element and those children are non-null. Otherwise I fall back. Searching by the base type means the first descendant of any derived element type can match. That element is probably not always the one whose ImageAndTextElement lays out this tool's image and text, so the reported rectangles can be wrong. I also need to confirm that ImageAndTextElement is declared on the concrete ImageAndTextButtonUIElement rather than on the base.

I will search for ImageAndTextButtonUIElement itself and cast to it. I will keep the direct cast rather than switch to `as`. The comment notes that a mismatched type throws instead of yielding null. Because the search type and the cast type are now the same, a mismatch should not arise. The null checks and the fallbacks stay the same. A test should show three things: with InstanceDisplaysImage set, the image area equals the ImageElement's rect; the text area equals the TextElement's rect; and when no matching element exists, the existing fallback is used.